The guild training test only takes on the third challenge, so it never covers the challenge whose dungeon holds two enemy groups, the case that used to throw. It also cannot tell whether the start (1645) and result (1646) messages carry the challenge's place in the list or its own number. The test should take on the second challenge, challenge 1, and check that its place is sent.

G11_TrainingChallenge currently picks the third challenge and expects "1645 03 00 00 00" and then "1646 03 00 00 00 01 00 00 00". In that case the place and the number probably coincide, so the assertions cannot catch code that sends the wrong one. That challenge also seems to have a single enemy group, so the dungeon with two groups, the one that threw, goes untested. The second entry is challenge 1, so choosing it separates place from number and reaches the two-group dungeon in the same run.

I'm keeping everything else in the test the same: the refresh (1647), the leaderboard (1648) with us ranked second, the DynamicArena scene load, ArenaFight.Won, and the return check on m_CurrentChallageNum showing "2". Only the start and result assertions change, both to place 2, and the comment now says which challenge is taken and why. With these assertions, the test fails if the fight setup throws on two groups, or if either message sends 1 (the number) instead of 2 (the place).